The code has noise that makes it harder to read: redundant numeric casts where implicit conversion already applies, throwaway objects that are built and then overwritten at once, and misspelled or vague local names. I want this cleaned up without changing game behaviour.

In the toolbox setup, WORLD_HEIGHT is cast to float before 90.0f is subtracted from it. That subtraction already promotes to float, so the cast is noise. The same kind of cast appears in the slope block Draw call, in the tile loop of the level editor, and in the sky horizon calculation. Dropping it yields the same float values. A boss attack builds five placeholder Projectile objects and then reassigns each from CreateProjectile, so I declare each one directly from the call. That probably also avoids side effects from those placeholder constructors, which still needs a look. The names hightestLevel, xmlSeralizer and the Ground field temp become highestLevel, serializer and visibleExcavators, with the comment updated to match.

I am choosing to remove casts rather than add explicit float literals everywhere, because the implicit conversion is exact for these magnitudes. One edge case to check is integer division. The toolbox Y divides by 2.25f, so float arithmetic is kept. A test should confirm that the toolbox position, sky Y, saved boundary block and barrage projectiles come out the same as before.